When a file cannot be loaded, for example because another program holds it open without sharing, the hex viewer still shows its name in the window title and status bar and adds it to the recent files list. After a failed open, the window should return to its idle state and the recent files should stay unchanged. Separately, a small file that is shared read-only should open normally.

Today OpenFile records the file in the settings, calls appendToMRU and UpdateRecentFiles, and sets the title and status label, all before AfterFileOpened tries to load it. When the load fails, the failure handler shows a warning, clears IsFileOpen and resets the document caption. By then the file is already in the MRU, and the title and status still name it. I'll move the MRU update to after AfterFileOpened, guarded by IsFileOpen, since the failure path is what clears that flag. The failure path also has to reset Text to the application name and the status label to the translated "Ready". I'm not trying to predict whether the file will load before attempting it. The load itself is the real test, so it's better to react to its result.

Small files are read by building a FileStream with FileMode.Open. That defaults to asking for write access, so a file another handle shares only for reading fails to open. Asking for FileAccess.Read there fixes that. The tests should hold a 3000-byte temp file open, with a timer closing any message box. With FileShare.Read, DataSize should be 3000. With FileShare.None, Data should be null, the title should be the application name, the status should read "Ready", and the MRU should not contain the file. One thing I still need to check: Controller.CleanupOnExit(previousGuid) runs even when the load fails, so the previous file's temporary files probably go anyway.